The question control used for exceptional form entry no longer fits the shared project objects and answer controls it sits beside. It still refers to choice-control kinds under their old names, "A" for the mandatory checked box and "Libre" for a free question with no choices, and its plain `Label` is probably now ambiguous with another imported type. The control should build again and keep its current behaviour: the same boxes are greyed under cost-base or envelope proportioning or a project that is not in progress, and free questions still skip choice handling.

Today the control decides in three places whether the question's box is locked, and in two places whether to skip choice handling. The first place builds a `disabled` string, the second sets `ChkSelected.Enabled`, and the third is the last test in that same block. Each reads `P_ControleChoiceName` off `QuestionData`, cast to `Objects.Projects.Question`, and the header kept in `Session["FormDataHeaderExceptional"]`. The order matters and is spelled out in the comment. Box A under `ASSIETTE_COUT` is greyed whatever the status. After that, any status other than `P` greys every box. Only then, on a header whose type is not `B`, is box A greyed under `ENVELOPPE`. `GetChoiceList` and `FillControl` both return early when the choice name is `Libre`.

The problem is naming, not logic. `ControleChoiceName` no longer offers `A` or `Libre`. Its members are named after the answer control each question uses, like the `Choice_MulticriteriaSearch` branch already in `FillControl`. The checked box that used to be `A` is probably now `Choice_RadioButton`, and the "no choices" kind is probably `Empty`. I still need to look at the enum to confirm that mapping, because picking the wrong member would quietly change which boxes get greyed. Next to this, `new Label()` probably no longer resolves cleanly because another namespace the file imports also defines a `Label`.

One option is to add `A` and `Libre` back to the enum as aliases. I'd rather not do that. It would keep two names for one value in a type the other answer controls share, and those controls are already moving to the new vocabulary: the checkbox list's check type has become `Multiple` and `Simple`. For `Label`, I could fix it with a using alias at the top of the file. But the control is only built once, so writing `System.Web.UI.WebControls.Label` at that one spot is clearer and doesn't touch other code.

Every comparison keeps its exact shape and only the member name changes. The first test and the `ENVELOPPE` test compare with `==`. The enabling test in the `ChkSelected` path compares with `!=`, and it must stay that way: any box other than the checked one is enabled unless the header type is `A` or the status is `C`. That `A` is `EnumDataHeaderType.A`, a different enum, so it stays as it is. The branch order stays too, so the `ASSIETTE_COUT` rule still comes before the status rule. The French comments and the "box A" wording still describe the same case, so I'll leave them.

The new names have to be used everywhere at once. That means the four tests against the old `A` and the two early returns in `GetChoiceList` and `FillControl`. I also need to check that nothing else in the file, or in the page that fills `QuestionData`, still uses the old member names or compares them as strings. Values loaded from storage should probably be looked at too, in case they map by name. In both paths the session header is cast without a null check, so a missing `FormDataHeaderExceptional` still throws just as it does now. This change leaves that alone.

A test should pin down the greying rules with the new names. With `Choice_RadioButton` and `ASSIETTE_COUT`, the box is disabled even when the status is `P`. With any other choice name and a status other than `P`, it is disabled. With `Choice_RadioButton`, `ENVELOPPE`, a header type other than `B` and status `P`, it is disabled. With the same setup but header type `B`, it stays editable. An `Empty` question should leave its choices untouched in both `GetChoiceList` and `FillControl`. A build check should confirm the question label renders with the `Question` CSS class.